The main window's menu handlers still open the old settings form and the old delete/new-period dialog. The Settings button and the delete actions should open the current dialogs, so users get the up-to-date screens and not outdated ones that may no longer be maintained.

ButtonItem34_Click in frmMain1 creates a `settings` form and shows it modally. ButtonItem16_Click creates a `FrmDelete` and shows it. Both dialogs have probably been replaced by FrmSettings and FrmDelete2. That means these handlers open the outdated screens, or fail to compile if the old types are gone. The fix is to construct the newer types in place and keep the ShowDialog pattern and the `Form`-typed variables. That works as long as FrmSettings and FrmDelete2 derive from Form and have parameterless constructors, which I still need to confirm.

frmMain1 is a partial class, and other pieces of it also create FrmDelete, in ButtonItem67_Click and in the new-period handler เริ่มงวดใหม่1_Click. Those need the same switch to FrmDelete2 so that every entry point opens the same dialog. After the dialog closes they call CHK_SERVER_STATUS, so FrmDelete2 should still leave the server state in a form that this method can read. A check should confirm that each button opens the new dialog and that the status refresh still follows.